When we work with a composite symbol through IDualComposite, many of its basic properties are not properly exposed on that interface. They are only inherited from the older IDualComposite_v3_015 base. This covers the colours, Name, LineStyle, Font, time range, Selected, the hidden position fields, the grouped symbols, layers, connection and attachment information, and the default indexer. We want every one of these reachable and correctly dispatched when the object is used as IDualComposite. The concrete composite class must still build and behave the same when it is used through its other interfaces.

The composite class in PBObjLib is a thin COM wrapper. Its members are extern and marked InternalCall, so the runtime forwards each call to the native object, as GetPIValue already shows. As IDualComposite stands now, it declares only a few members, such as SetTimeRange and the already redeclared GetMultiState and GetValue. Everything else comes from IDualComposite_v3_015. For a ComImport interface, inherited members probably do not line up with the slots or dispids the native server expects on the derived interface. So a caller holding an IDualComposite cannot reliably reach BackgroundColor, Name and the rest.

The interface side is being fixed by redeclaring those members on IDualComposite with `new` and explicit dispids: 65537 through 65550 for the colour-through-IsMultiState group, the negative dispids for _xTop, _xLeft, _xHeight, _xWidth and Selected, and 1610809345 for the indexer. Once they are redeclared, they are distinct interface members. The composite class then has to provide an implementation for each one, or it no longer compiles. That is the work here.

I could make these public virtual extern properties on the class. The file's existing style points that way, since GetPIValue and similar methods are public virtual. I am choosing explicit interface implementations named IDualComposite.X instead. That way they cannot clash with same-named members the class may already expose for the base interface, and they are bound precisely to the redeclared slots. It also keeps the hidden _x members and the hidden default indexer off the class's public surface. Each accessor stays extern with MethodImplOptions.InternalCall, so nothing is implemented in managed code. The sibling symbol class is getting the same treatment for IDualSymbol, so the two stay consistent.

The attributes need care. Container and Parent return IDispatch. Application, LineStyle, Font, GroupedSymbols, PBNamedValues, Layers, ConnectionPoints, SymbolAttachments and the attached-symbol getters return interfaces. EndTime and StartTime return BStr, and Name and TypeModifier use BStr on both get and set. Every setter takes an In parameter. The _x properties and the indexer carry TypeLibFunc FHidden. The indexer takes an optional VARIANT (In, Optional, MarshalAs Struct) and returns IDispatch. Read-only members must stay getter-only to match the interface. Adding a setter to LineStyle, Font or PtCount would be a mismatch. Rotation, Visible, Enabled, EnableScript and the other read/write members get both accessors.

Part of the redeclared list sits further down the interface, past GroupedSymbols. I need to walk the whole IDualComposite declaration and make sure the class covers every `new` member it declares, with matching types and accessors. That includes Rotation, Visible, Enabled, EnableScript, TypeModifier, NamedValues, Layers, ConnectionPoints and the attachment properties. Other interfaces in the same change, such as the command-bar ones gaining Caption, Id and Index, probably need matching work in their own coclasses. That still needs a look.

A test should pin down three things. First, the assembly compiles. Second, reflecting the class's interface map for IDualComposite shows every interface member mapped to an implementation, with getter/setter presence matching the interface. Third, the DispId values on IDualComposite are the ones listed above. Where a registered server is available, an integration check should read and write Name, BackgroundColor and Selected through an IDualComposite reference, and fetch GroupedSymbols and the default indexer, to confirm the calls reach the native object.